When a stale item folder is matched against known names, only the last path segment counts, and that segment is found by splitting on a hard-coded backslash. On a platform with a different separator, the whole path is taken as the name and matching fails. Folder handling should work on any platform.

Inside the loop over `directories`, the code takes the last path segment with `directory.LastIndexOf('\\')` and `Substring(index + 1)`. The comment says plainly that backslash is assumed to be the separator. If the path uses forward slashes, `LastIndexOf` returns -1 and the "name" becomes the whole path. Comparisons against item names then miss. Depending on what the loop does with a miss, that could mean folders being deleted or kept wrongly, which I still need to confirm. Using `Path.DirectorySeparatorChar` fixes this with the smallest edit and leaves the logic around it alone. `Path.GetFileName` would also work, and it behaves the same when a path has a trailing separator, but I'll keep the index approach and just correct the comment.

While I'm in this file, I'll drop the `using` directives that nothing refers to: `ElveRix.Synch` and the two userservice namespaces. The compiler will tell me if one of them is still needed. The new tests should pin the behaviour down. A revoked subscription's folder should be removed, and live folders should stay.